A player who is touching a sleeping robot when it wakes is never caught. Contact only counts at the moment it begins, so the player can stand against the robot through the wake-up and survive. Staying in contact with a robot that becomes active should end the game.

The test builds a level with a player, a robot created with extra parameters (probably a sleep or timer state), and a third cell. After "contact player robot" and a short wait, gameStatus stays 0 while the robot sleeps. Once the robot wakes, gameStatus should be -1, but nothing triggers that today. Probably the kill check runs only in the contact-begin handler and bails out while the robot is asleep, and no later event re-checks. Re-firing contact is not a real answer. The catch should be re-evaluated for contacts that continue after the state changes, either on wake or on each update while contact lasts.

Edge cases: a player who leaves before the robot wakes must not be caught, and already-awake robots must behave as they do now. The robot logic lives in other files that still need a look. The test should pin down that gameStatus is still 0 during sleep, becomes -1 after the wake delay, and that no faults arise across the play, magnet and caught levels.